The spawning code in the low trap and the lightning trap is harder to read than it needs to be. Each hit wraps the popup and effect spawns in casts, and it keeps an effect variable that is never used. That adds clutter and unused-variable warnings. I want these spawns tidied in both traps, and in both branches of the low trap, with gameplay exactly as it is now. That means the same popup, the same effect, the same damage, the ×10 animal damage, and the same cooldown.

In LowTrap's trigger handling there are two branches, and each handles a ready hit. The first is for a target with the damage-receiver tag whose name does not contain "Animal". The second is the animal branch, which does the same steps with ten times the damage. Each branch spawns the Popup at the other object's position. It upcasts to UnityEngine.Object and casts the result back to Transform. If lightningTrapEffect is set, it spawns that effect at the trap's position and casts the result to a GameObject local, gameObject or gameObject2, which nothing ever reads. LightningTrap has the same pattern in its single branch.

I'll use Unity's generic Instantiate, which returns the type of its argument, so the casts go away. For the effect I'll drop the unused local and just call Instantiate. This only compiles as written if Popup is declared as a Transform. That is probably true, because the old code cast the result to Transform, but I need to check the field declaration. The effect call works whatever type lightningTrapEffect has, since its result is discarded. I'll keep the transform and transform2 locals, because the code later in each branch probably uses them to set the popup number. Nothing else changes: the tag and timer test, the `if (this.lightningTrapEffect)` guard, the health subtraction, the ×10 factor and the timer reset. The comment asks that the tag and cooldown tests stay the same in both LowTrap branches; I'll apply the edit to both branches, and to LightningTrap as well.

A test should show that behaviour is unchanged. A ready hit spawns the popup at the target and the effect at the trap, but only if the effect is assigned. Health drops by lightningTrapDamage, or ten times that for names containing "Animal". The timer resets.